The bird boss's flight and its big-fire volley depend on settings that have nothing to do with them. Its upward push while diving comes from the big-fire shot count, and its aim sweep and shot direction come from the big-fire cooldown. Tuning either one changes how the bird flies or makes the sweep drift away from the documented +0.9 to -1.0 rad arc. Flight and aim should stay the same whatever those two values are set to.

In UpdateMoveForces, the vertical force adds m_bigFireNb when the bird falls faster than 3 (m_speed.y < -3) and a flat -20 when it rises faster than 3. The lift is therefore lopsided, and it shifts whenever the shot count is retuned. In the big-fire code, the angle offset is (m_bigFireNbLeft - m_bigFireCooldown) scaled by 0.1, or by 0.01 against a CUnitDefense. The comment beside it says the sweep runs from (19-10)*0.1 = +0.9 rad down to -1.0 rad, so the centre is meant to be 10. Using the cooldown there only gives that result if the cooldown happens to equal 10. The same field is also passed as the length to SMisc.GetVector to build the target point. The fix is to stop borrowing these fields and use fixed values: 20 for the diving lift, which mirrors the existing -20, and 10 for both the sweep centre and the vector length.

I could pull these into named constants. But every other term in flyUp is already a bare literal, so literals keep the file consistent, and the comment already explains where the 10 comes from. The vector length probably only sets a direction for FireBullet, but I still need to check that FireBullet doesn't treat that point as a range. A test should check that the first and last sweep offsets are +0.9 and -1.0 rad for the 19-to-0 count in the comment, that shots at a defense stay within about 0.1 rad, and that the lift term is ±20 no matter what the big-fire settings are.